When two content folders each hold a level sequence with the same name (for example Shot under A and under B), the sequence exporter writes both to the same output file. The second overwrites the first, so one sequence silently disappears. Both sequences should end up on disk, and the first one should keep its plain name.

Right now SequenceExporter.Write names each output file after the sequence's Name, as sequences/<Name>.json. The seen set already stops the same package from being exported twice, but it keys on the package path. Two different packages with the same asset name both pass that check and both resolve to the same file, so File.WriteAllText overwrites the first. My plan is to track the file paths already written in a case-insensitive set, since file systems usually ignore case. When the name is already taken, I fall back to the package path with the leading slash trimmed and slashes turned into dots. That way the common case keeps its readable short name, and only the duplicate gets the longer path-based name. I could qualify every file by its path instead, but that would change every existing output name and anything that reads them.

The test should put the same-named Shot sequence in folders A and B with different playback ends. It should check that sequences/Shot.json holds the first sequence's End and SummerCamp.Content.B.Shot.json holds the second's, which also pins down that the first one wins.